The lobby test's check that a staff nickname is refused only waits half a second of play and then asserts that the nickname is unchanged. That wait proves nothing: the command might simply not have been handled yet. The check should instead rest on a later command that is known to be handled after the refused one, so the test is both meaningful and not timing-dependent.

Today the test sends choose-flag first and waits until both the account's CountryCode and the lobby's player.flag read "DE". It then sets the nickname to "Al", waits for "-Al-", sends "zalritor", runs GameRun.Play(0.5) and asserts that the nickname is still "-Al-". A fixed wait cannot tell "refused" apart from "not handled yet", so the assertion can pass for the wrong reason. Four of the other test files get the same treatment: fixed plays give way to a condition that must be observed.

My plan is to move choose-flag after the refused nickname. Page commands are probably handled in order, so once the flag shows up saved, the "zalritor" command has been handled too. That is why I also note in a comment that it is handled after the refused name. Only then do I assert that both the lobby's player.nickname and PlayerPrefs "nickname" are still "-Al-". Checking PlayerPrefs as well makes sure the refused name was not stored locally. This relies on commands being handled in sequence, which I should confirm still holds in the lobby page handler.